In the data editor grid, history fields are shown through the shared display formatter. That output does not give every entry with its timestamp and author in a stable, readable form. Each history cell should list all entries, oldest first, one per line as "date user: text".

Today, when a column's format is FieldFormat.hHistory, the editor fills the cell with FormDisplayItem.GetFieldValueFormatted_History applied to the raw field value. That ties the grid to whatever the shared display formatter chooses to emit. I probably shouldn't change that helper to suit this grid, because other screens likely depend on it. I'll format locally instead. I construct a HistoryEntryList from the field value and join its entries with vbCrLf. Each entry renders as the OriginalTimestamp converted with TimeZoneMode.Local and formatted "yyyy-MM-dd HH:mm", then a space, the OriginalUserName, ": ", and the Text.

I use OriginalTimestamp and OriginalUserName rather than any edited values so the line reflects who first wrote the entry. I'm assuming the list is stored oldest first, and I should confirm that HistoryEntryList preserves storage order. An empty history should produce an empty string. I still need to check whether a null field value is handled by the HistoryEntryList constructor. A test should cover multi-entry ordering, the exact line format, local time conversion, and the empty history case.